When the editor is started from an instruction file that signs several council resolutions and opens the publication-request wizard with them, nothing checks the outcome. The user should sign each act, sign in, choose the form, and send. One request should reach the voivode carrying each act exactly once, in order. The wizard should then end cleanly with the request's PDF and no failure message. Today only the single-act path is exercised, and there the user adds the act by hand. A regression in the multi-act start, such as a duplicated attachment or a broken finish, would go unnoticed.

Right now `Editor(answer, steps)` always builds one fixed act, `uchwala.zipx` with number XII/85/2024. It writes an instruction file from `controller.CreateRequest()` with no acts, sets `SignDocument` to true and puts the act in `ExistingFilePath`. The host gets a fixed opening: one "click:Wybierz" for the signing dialog, then the login. The caller's steps come next, followed by a fixed tail. In that tail the user picks the act through "Wybierz z" and "file:", clicks Dalej twice and Wybierz, and waits for the answer. That only covers one act added by hand. The case where the instruction file itself hands the wizard its acts is never driven.

I want a test with two signed acts given to the wizard at start. It should check that one request goes out with both attachments and that the wizard reaches its end. To do that, the act creation has to come out of `Editor` into a helper that takes a file name and a number. I'll derive the `uchwala` element's id from the file name so the two acts aren't identical documents. The mark still gets the same title, date and council, but the number passed in.

`Editor` then takes an array of acts and a `publish` flag. `ExistingFilePath` holds a single path, so I'll add one `FileToOpen` per act under `FilesToOpen` instead. Each opened act should bring up its own signing dialog, so the opening gets one "click:Wybierz" per act before the login. When `publish` is true the request is built with `CreateRequest(acts)`, so the wizard starts already holding them. Otherwise it stays `CreateRequest()` as today.

The tail can't stay fixed. With acts given up front there is no "Wybierz z"/"file:" step, and the new test also has to click Zakończ after the answer. I'll drop the `answer` parameter and let each caller spell out its full sequence. Keeping the tail and adding switches for the differences would make the helper harder to read than the few repeated steps it saves.

The existing test moves to the new helper with `publish` false and keeps choosing the file in the wizard. It still asserts on the answer text, the issue number, the voivode and the single XII/85/2024 attachment. That path stays covered. One thing still needs a look: whether opening the act through `FilesToOpen` rather than `ExistingFilePath` leaves its signing dialog and file selection behaving the same.

The new test uses two acts, XII/85/2024 and XII/86/2024, and issue number OR.0050.13.2024. It should pin down four things. The host printed the "click:Zakończ" step, so the wizard actually got to its end. No "Nie udało się" appears anywhere in the output. Exactly one issue is stored. Its attachments' act numbers are exactly the two, in the order given. That last check catches the likely regression: an act handed in by the instruction file and also re-added along the way would show up as a duplicate, and a dropped act would show up as a missing number.